The method that yields ungrouped video items from a track copies `t` into a local `video` and then checks it for null a second time, right after `t` was already null-checked. This adds nesting and noise with no effect. Simplify it so it is easier to read, and keep the behaviour exactly the same.

Right now, once `t` passes the null check, the code assigns it to `video` and tests `video` for null again before iterating its `Items`. That inner test can never fail. The alias also adds nothing, because it has the same type and value. The result is an extra level of braces around the real logic, which is what makes the method harder to scan. That logic is: yield each `VideoItem` whose `SourceItem.GroupID` is `Guid.Empty`, and leave grouped items for AllTrackOtherItems.

I'll drop the alias and the redundant check and loop directly over `t.Items`. The filter and the comment stay as they are. I'm keeping the separate `is VideoItem` test and the `as SourceItem` cast instead of folding them into one pattern. That limits this to a structural cleanup and keeps it easy to verify. The yielded items, their order, and the behaviour when `t` is null all stay the same. Existing tests that check which items are yielded should pass unchanged, and nothing else needs to change.